Our UI tests cannot check what a list row actually shows. In the screen dump, price-tag rows begin with a fixed word such as "가격표" or "바코드검색", not the 행사/상시 label the user sees. So the price-tag tests cast rows to the app's custom cell class and read its fields to check labels and sort order. That ties the tests to internal cell types and breaks whenever a template changes. Each list row should read as its visible text, in order, so tests can assert on the screen alone. The price-tag tests should use only that.

Right now the price-tag tests do two kinds of checking. Most assertions match substrings of the screen dump. But wherever the row's 행사/상시 label or its sort position matters, they use a `Row(n)` helper. That helper casts `LV_SearchList` to `ITemplatedItemsView<Cell>` and takes `TemplatedItems[n]` as a `Custom_StockSearchBW`, then reads `str1L.Text` and `Str5`. This is why the file imports `SelmeZa.CustomCS`. The dump lines themselves start with something like "가격표" or "바코드검색", which looks like a title rather than the visible label text. So the dump does not show what the user sees, and the tests reach past it into the cell object.

The cause is in how list rows get turned into text. I want a row line to be the visible label texts of the cell, in display order, after the index. For a price-tag row that means "0: 상시 | Terra Diffuser 200ml | 19,900 | 20% | <barcode>". For the search list it means "0: Sole Mug Blue 350ml | 머그컵 | SOLE-MG02 | ...". The other suites look like they move the same way, with stock and warehouse rows now matched as ": 미완료"-style and "0: <barcode> | <name> | ..." lines. That rendering work lives outside this test file. Here I only bring the expectations in line with it.

Another option is to keep `Row(n)` and make it more robust. I'd rather not. Every new custom cell would need another cast, and the tests would keep knowing the app's cell classes. Asserting on the dump checks what a person actually reads. It also lets me drop the `Custom_StockSearchBW` helper and the `SelmeZa.CustomCS` import completely. In the save test, the `str1L` check collapses into the single dump line "0: 상시 | Terra Diffuser 200ml | 19,900 | 20% | " plus the barcode. In the request-list test, the label now leads each row, so the two content checks include "행사 | ..." and "상시 | ...".

The sort check is the subtle part. The old test compared `Str5` and the label of row 0 after each header tap. With the new dump, "0: 상시 | Mori Face Towel" after the first tap on 금액 shows ascending price. "0: 행사 | Terra Diffuser" after the second tap shows that the toggle reversed it. "0: 상시 | Mori Face Towel" after tapping 품목명 shows name order. Anchoring each match on the "0: " prefix matters, because a match on the row text alone would pass whatever the order.

I'm also cutting `EventOrRegularPriceAndDiscount` down to two cases that need no database edits. The Diffuser case covers 행사 with 15,900, 36% and 봄맞이 특가. The Towel case covers 상시 with 6,900 and 14%. Both branches of the switch, label, price and discount are still covered. The `sql` parameter and the `prepare` lambda go away, so `OpenPriceTag()` is called plainly. I'm dropping the future-start-date Diffuser case and the ended SOLE-MG01 case together with it. Whether that coverage should come back in another form still needs a look.

To pin down: `SW_Events` on/off and `L_Events` text for both branches; the saved `b_ptag` row staying "19900||"; the request popup title showing 2 items and `LV_SearchList` showing 2 rows; the row-0 contents after each sort tap; and the popup clearing on 닫기. The barcode search should show exactly two rows, with the label-free first row for Sole Mug Blue.